In the prop purchase screen, the ad reward button's background reflects the coin reward's remaining tries instead of its own, so it can look used up or available when it isn't. Also, when the ad video fails while buying a prop, nothing tells the player. Each button should show its own state, and ad failures should be reported.

When BuyPropUI fills in each UIParams entry, it chooses the background sprite for coinRewardBtnA[i] and for aDRewardBtnA[i] with the same test, param.coinRewardTimes == 0. The comment there even admits that the ad button uses the coin count. This is a copy-paste error. The ad button should check param.aDRewardTimes, which the params already carry. I am changing only that condition and updating the comment so it says each button follows its own tries. I'm not adding a shared helper, because the lookup is a single line. The older BuyPropUIOld screen has the same mistake, so I'm fixing it there too for consistency.

In the ad path of the purchase flow, SentManager.ADVideo has an empty error callback. If the video fails, the player taps the button and nothing happens. I'll have that callback call GameCtrl.GetInstance().OpenToastUI with a "购买道具失败：" prefix plus the error, which matches the toast pattern used elsewhere. A test should check that the ad button's sprite index depends only on aDRewardTimes, for example coin tries at 0 and ad tries above 0. It should also check that an ADVideo error shows a toast and does not send SendBuyProp.